The controllers page tests carry their own private helper for reading the status label's text. That duplicates what the parts page tests already offer for reading a named label. Drop the local copy and have these tests read the status message through the shared helper. The two test classes should then read labels the same way, so a change to how labels are located only needs making once.

Right now `ControllersPageTests` defines a private static `Status(Form)` that walks every control with `All(form)`, filters to `Label`, and takes the single one whose `AccessibleName` is "Status". The remap capture test calls it twice: once for the "Connect a controller…" prompt, and once for the "Jump now uses 3. Run now uses 1." message after clicking West on the diagram. `PartsPageTests` probably already has a public or internal static `Shown(form, name)` that does the same lookup for any accessible name. I'd rather use that than keep a one-off copy. A static using of `Companion.Tests.PartsPageTests` brings it into scope without qualifying each call, the same way `PhysicalControl` is brought in.

I still need to confirm that `Shown` returns the label's `Text` and fails when no single match exists, as `Single` does. Otherwise a missing or duplicated status label could pass quietly. I also need to check that its accessibility is at least internal, and that nothing else in this class uses `Status`. The assertions keep the same expected strings, so the test pins down the same behaviour, now through the shared reader.